The tag text box reports inconsistent selection and count data. When a tag before the selected one is removed, the selected index still points at the old position, so it refers to a different tag. TagCount counts empty segments, and an empty Text reports 1 tag. The selection offset leaves out the separator characters. These values should match what is actually rendered, so client code can rely on them.

There are three separate bugs, and two of them share one cause: these properties do not agree with how the text is actually laid out and rendered. OnTagRemoved clears _selectedIndex only when the removed index equals the selected one. Removing a tag earlier in the list leaves the index unchanged, so it now points at the next tag. The fix is to decrement it when e.Index is non-negative and below _selectedIndex. I keep the e.Index > -1 guard in case a removal is raised without a valid index. Removals after the selection need no change. TagCount splits on SeparatorChar without options, so "" yields 1 and "a,,b" yields 3, while RenderTags skips empty segments. Passing RemoveEmptyEntries makes the count match the rendered tags.

The selection-start getter sums tags.Take(index) lengths and ignores the separators, so for "ab,cd" at index 1 it returns 2 instead of 3. I add index to the sum, one separator per preceding tag. One doubt: if the tags array used there comes from a split that drops empties, consecutive separators would still throw the offset off. That split needs a look. Tests should cover these cases: removing before, at and after the selected tag; TagCount for "", "a,,b" and a trailing separator; and the offset for "ab,cd" at index 1 being 3.